Zooming with a dragged box in the function drawing window lands on the wrong area. It works only from the standard view and when dragging from top-left to bottom-right. Zooming again from an already shifted view, or dragging the box in another direction, leaves the box's contents off-centre or off-screen. The box's area should fill the view whatever the starting view or drag direction.

The zoom-box handler rescales scaleX and scaleY by the box's size and already takes Math.Abs there. The origin shift is different. It subtracts the offset of the box centre from the screen centre, multiplied by the screen-to-box size ratio, but the existing originX and originY are never multiplied by that ratio. From the standard view the stored origin is presumably zero, so this goes unnoticed. After a previous zoom or pan, the old origin stays in the old pixel scale and the view drifts. The ratio also divides by the signed zoomBox.Width and Height. Dragging right-to-left or bottom-to-top makes the box size negative, which flips the shift.

I will compute the new origin as the old origin minus the centre offset, with inverseFactor still applied to the Y offset only, and then scale the whole result by the screen size over the absolute box size. This treats the shift the same way as the scale. A test should zoom twice in a row and check the expected scale and origin each time. It should then reset to the standard view and drag the same square in reverse, expecting the same result as the forward drag.